The main form's event wiring is hard to follow because the handler names no longer match the controls that use them. The Convert button calls a method named for a "Next" button. Output calls one named for an output path. The PST tree's AfterCheck event goes to a method named for AfterSelect. Both Stop buttons call a method named for scanning a directory. This makes it easy to edit the wrong code and to misread what a click does. Each control should be wired to a handler named after it, and every control must behave exactly as it does today.

Right now the designer setup subscribes most of the form's controls to handlers whose names describe something else. btnConvert.Click goes to btnNext_Click, btnOutput.Click and mnuCustomOutput.Click go to btnOutputPath_Click, and btnPull.Click goes to btnBrowser_Click. btnAbort and btnStopProcess both go to ScanDirectoryFile_Click. btnExtract goes to btnAddfile_Click, linkLabel2.LinkClicked goes to lblragent_LinkClicked, and treeViewPST.AfterCheck goes to treeView1_AfterSelect. The code runs, but reading any handler means first working out which control really raises it. The tree case is the most misleading, because the method name says "select" while the event is a check.

The fix is a naming fix, not a behaviour change. I want each subscription to point at a method named after its control and event: btnConvert_Click, btnOutput_Click, btnPull_Click, btnStopProcess_Click, btnExtract_Click, linkLabel2_LinkClicked, treeViewPST_AfterCheck, button2_Click, and label1_Click_1 for the label. The method bodies stay as they are. Only the declarations get new names, in the code-behind files where they live. I could leave the old methods in place and add new ones that forward to them. That would double the surface and keep the confusing names around, so a straight rename is cleaner.

Shared handlers need care. btnAbort and btnStopProcess both use one method today, so both subscriptions must move to btnStopProcess_Click together. btnOutput and mnuCustomOutput both use the output-folder picker, so both move to btnOutput_Click. If I rename a method and miss one subscriber, the build breaks, which is at least loud. For btnPull_Click, button2_Click, label1_Click_1 and btnStopProcess_Click, I still need to check that the definitions elsewhere are renamed to exactly those names. The "_1" suffix on the label handler is unclear, but I'll keep that name rather than invent another.

While renaming the tree handler, its comment also needs fixing. It currently says selecting copies state onto direct children only and grandchildren keep their own state. Setting a child's Checked raises AfterCheck on that child too, so the state passes down the whole subtree. The comment should say that, and the body stays untouched. The btnConvert_Click comment about the page index is unaffected by the rename.

Anything else that references the old names by string or by direct call needs a look, since a rename won't catch string references. Probably nothing does, but I'll search for each old name before finishing. The designer should also still open the form cleanly, because it resolves handlers by name.

For testing, the main check is that the project builds and the designer loads the form. Beyond that, a small check should confirm that clicking Convert, Output, the output menu item, Extract, both Stop buttons and the GitHub link still does what it did before. Checking a parent node in treeViewPST should still check all of its descendants, not just its direct children.